When the .dat file beside the executable names no product the app recognises, start-up carries on regardless and the app runs without a valid product. It should instead tell the user the product info could not be loaded, give the file's full path, and quit.

Today App_Startup calls ProductInfo.LoadProductInfo and ignores whatever happens. It then goes straight on to set preferred UI languages, start hotkeys, show the main window and put up the tray icon. If the dat file names an unknown product, everything after that point runs on product info that was never filled in. That is probably where confusing failures show up later. I need LoadProductInfo to report success as a bool, which still needs a check in that class. Then App_Startup can stop early.

On failure I show a MessageBox, call Shutdown and return right away, so that no hotkeys or tray icon are set up. The message text comes from a new resource string, resStrErrProductInfo, with a placeholder for the path. The path is built from AppDomain.CurrentDomain.BaseDirectory and Util.GetAppExeNameWithoutExt plus ".dat", so the user can see exactly which file is wrong. That string has to be added to every language's resources. The message is shown before the UI-language call, so it probably uses the default language. A test should use a dat file with an unknown product name and check that the message appears and no window or tray icon follows. The doc comment needs updating to say the app ends with a message in this case.